Two comments in the settings and standards loading code point readers to "line 399" and "line 420" for where values are written. Line numbers drift with every edit, so these pointers go stale. The comments should name the writing code directly, so readers can still find it after the file changes.

The load code reads the "promptforupdate" node with Conversions.ToBoolean and a date with Conversions.ToDate. The comments beside them explain which text formats the writer produces, but they find the writer by line number, "line 399" and "line 420". Any insertion above those spots makes the numbers wrong. A reader following them lands on unrelated code and may distrust the rest of the comment. The claims themselves still hold: ToBoolean accepts "True"/"False" and numeric strings, and ToDate depends on the current culture.

I'll refer to the writing methods by name instead, WriteStandardsSettings for the boolean and WriteStandards for the date. A name survives reordering and is searchable. Before settling on this, I need to confirm that those two methods really are the writers, and that WriteStandards uses Conversions.ToString for the date. No behaviour changes, so no test is needed, and nothing else has to change with it.